The test comments open with bare labels like "J9" and "J10" that name no feature. A reader has to look them up somewhere else. Each comment should instead say in words what it covers, such as the panel header's settings or custom tooltips, so the tests explain themselves.

Today the two tests in PanelTests start their comments with the tags J9 and J10, and then name the view model or wrapper the test starts from. The tags come from some outside list of jobs. Without that list, a reader can't tell that J9 means the panel header's settings (scale, text height, annotative scaling) or that J10 means custom tooltips. The same habit runs through the other test classes: StartTests uses tags such as J1, J2, J3, J5 and J6, and AnalysisJobTests uses J31 and J32. So the rewording has to happen in all of them at once, or a mix of labelled and plain comments stays behind.

I'm only changing the opening phrase. Each tag becomes a short description, and the rest of the sentence stays the same: where the test starts, such as NlcsViewModel built as ViewModelFactory builds it, and what it checks. I'm re-wrapping the lines to keep their width. The test names and bodies don't change, so nothing new needs testing. A search for any "J" tags that are left should come back empty.